The font-selection user control has private names that make it harder to read and maintain. The flag that gates tooltip refreshes is misspelled. The hashtable of web fonts handed to the font editor has an opaque name that says nothing about its contents. The paste menu handler also builds a throwaway FontData object only to overwrite it straight away from the clipboard. I would like these cleaned up so the code reads clearly. The control's visible behaviour must not change: tooltips, the editor's web font list, and paste/cancel semantics must all work exactly as they do now.

Right now the control keeps a private bool, ToolEnabaled, that starts true. Every place that changes state checks it before calling CreateToolTitle and setting toolTip1.ToolTipTitle from ToolTipData.Caption. Those places are the Data setter, the Caption setter, Load, both editor-close paths, the checkbox handler and the paste handler. The name is a typo, and anyone searching for "Enabled" will miss it. The hashtable ht1 gets "Amaranth-Webfont" added once during load. The editor-opening method then passes it to FontEditor.WebFonts. The name ht1 tells the reader nothing about that role.

The fix is a pure rename. ToolEnabaled becomes ToolEnabled, and ht1 becomes webFonts. Both fields are private, so the only references should be inside this class. Before I trust that, I still need to search the whole project, including any designer partial file for the class, for the old names. If a reference survives, the build breaks rather than behaviour changing quietly, so this is cheap to confirm. I am keeping the `== true` comparisons as they are. Dropping them would be harmless, but it widens the change for no gain. The repeated CreateToolTitle block could also move into a helper. I am leaving that out so the change stays a rename and a focused tidy-up, not a restructuring.

In pasteToolStripMenuItem_Click, fd is first set to a new FontData and then immediately replaced by the cast result of Clipboard.GetData("FontData"). That first allocation is dead. Declaring fd directly from the cast is equivalent and clearer. The comment there explains that both myWork and mySave are replaced so a later cancel returns to the pasted values. It still applies, and I am keeping it above the assignment.

Edge cases: the tidy-up does not alter how the handler behaves when the clipboard holds no "FontData" entry. The cast of null still yields null, and fd.Clone() still fails the same way it did before. That gap needs its own look, and I am not folding a behaviour fix into a rename. The comment on the Load path warns that Hashtable.Add throws on a duplicate key, so the add must run only once per control. Renaming the field does not touch that constraint. The key string and value stay exactly as they are.

Nothing else should need to change. The public surface, meaning Data, Caption, the events and the editor hookup, keeps its names. FontEditor still receives the same hashtable instance through WebFonts, just under a different field name.

A test should pin down that behaviour is unchanged. After the control loads, the tooltip title should equal ToolTipData.Caption. Changing Caption, toggling checkBox1, and pasting should each refresh it. The hashtable given to the editor should contain the "Amaranth-Webfont" key. After a paste, both the working and saved copies should match the clipboard data, so a cancel in the editor restores the pasted values. checkBox1.Checked should also follow the pasted Active flag.